In the loop that gathers environment names from each zone of a session, the local variable is called `kkvvEnvironment`. The name is unclear and hard to read. It should describe what it holds, so the environment lookup is easier to follow. Behaviour must stay exactly the same.

For each zone in `sessionData.ZonesList`, the loop calls `FirstOrDefault` on `zone.Items`. It looks for the first entry whose list is non-empty and whose first element has `FileType == FileTypes.AssetBundle`. When nothing matches, the result is a default `KeyValuePair`, so its `Key` is null. That is why the code checks `Key` for null and empty before adding it to `environments`. The `Contains` check keeps the list free of duplicates. The only problem is the name `kkvvEnvironment`, which is unclear and says little about what it holds. I am renaming it to `environmentItem`, since it is an item from the zone's dictionary that identifies an environment.

I could rewrite the loop as a single LINQ query with `Where`/`Distinct`, but that would touch behaviour and ordering for no real gain, so a plain rename keeps the change small. The variable is local to this loop body, so nothing else needs to change. A test should pin down the existing results:
- a zone with no asset-bundle items contributes nothing;
- empty keys are skipped;
- a repeated environment appears only once, in the order first seen.